The worker thread wrapper in Seagull.Framework.Threading is missing members that older callers expect. They check whether a thread is alive, give it a readable name before it starts, tie several threads to one shared shutdown handle, and ask whether shutdown has been requested. Right now each caller has to work around this. The thread name is always the worker's type name, so callers cannot tell threads apart when debugging.

Today the wrapper exposes IsRunning and AddWaitHandle(handle, isShutdown). Start resets _shutdownEvent, creates a background Thread on Run and names it after _worker's type. Callers that port over from the older threading API still use an alive check, a settable name, a global shutdown handle and a "has shutdown been signaled" query. I'd rather add thin members that reuse the existing machinery than rewrite those callers.

IsAlive just returns IsRunning. Name is a plain property, and Start uses it when it is set, otherwise the type name as before. The name only takes effect at Start, so setting it later does nothing to a thread that is already running. GlobalShutdownEvent is set-only and adds the handle to _syncroSet as a shutdown handle. That is the same thing AddWaitHandle(handle, true) probably does, and I need to check that the two paths match. ShutdownSignaled polls _shutdownEvent with a zero timeout. I still need to confirm that Run sets _shutdownEvent when a shared handle fires, not only on Stop. Tests should cover the custom and default thread names, IsAlive tracking IsRunning, and ShutdownSignaled becoming true after Stop and after the shared handle is set.